In the helmet visual's dust-cloud timing, a local called `defaultRate` actually holds the wait time between dust clouds, not a rate. That misleads anyone reading or tuning the effect. It should be named for what it means, and behaviour must stay exactly the same.

The local is computed as DUST_TIME / (rate + 0.025f). The comment above it already describes this value as an interval that shrinks with speed, about 0.088s at rate 1 and 3.6s at rate 0. It is then added to `this.time` and compared with `Time.time` to decide whether another cloud may spawn. So it is a duration in seconds. Calling it `defaultRate` clashes with the real `rate` input and with the comment. I'm renaming it to `dustInterval`, which matches the comment's wording.

I'm not touching DUST_TIME, the 0.025 offset, or the velocity.y > 0.5 check. This is part of a wider pass that replaces vague names like tmp, obj, a and maincamera in other visual and bonus classes, and none of those renames change any logic. The local is used only in that one comparison, so nothing else has to change. There is no new behaviour to test, and the only check needed is that it compiles. A spawn-timing test, if I wanted one, would pin the cloud spacing at known rates.